The built world scenes are missing several gameplay pieces. The Town levels have no tutorial. The Infinite world has no endless road or spawners. The workshop has no spell items or slots, and the spells have no prefabs. The level hazards are not placed. The level select map also stops after five worlds, so the endless world never gets an entry. Every world scene should come out complete and playable.

The world-scene builder currently sets up the gun, the auto's explosion effect, the kill streak and the store. It then stops, so nothing populates the tutorial, the endless run, the workshop strip or the spell prefabs. Hazards are also skipped. The level select map creates `m_LevelSelectInfos` for five worlds, looping `w` from 0 to 4 and casting `w + 1` to `LevelSelect.eLevels`. The endless level never appears there. I'll grow the map to six and make sure the sixth enum value is `LEVEL_ENDLESS`. The endless builder already resizes `failed.m_LevelText` to 6 using that value, so the map should agree with it.

Rather than inline all of this, I'm splitting it into partial-class helpers: `BuildTutorial`, `BuildEndless`, `WorldSpells` and `Hazards`. The tutorial and endless helpers bail out on the wrong world by name: the tutorial only runs for "Town" and the endless build only for "Infinite". That way the main builder just calls them unconditionally. `Hazards` goes right after the blast effect, since it needs the auto, the bullet prefab and the first layer. The others go at the end, after the store, because they need the canvas, game, ground, failed screen, spell manager, workshop and loader. `WorldSpells` sets loader prefabs with an `Enemy` component onto the "Enemy" layer, and that layer name must exist. A test should check three things. Only Town gets a `Tutorial` and only Infinite gets an `EndlessManager`. The map ends up with six entries. Every `eSpells` value has a workshop item.